The forms in this setup screen still set widget appearance and text-input behaviour using the older, larger vocabulary of border styles, drawing modes and input types. The UI library is moving to a smaller set of choices, and these forms need to follow it. The screen should then build and open in the designer cleanly. Flat borders should become plain simple borders, etched borders should become 3D borders, and gradient-drawn buttons should be drawn plainly. The search box should use the plain string input type. Layout, captions, colours and widths must not change, so the screen looks and behaves as before apart from these style mappings.

This form's InitializeComponent sets BorderType on several gradient panels (ccGradientPanel1, ccGradientPanel12, ccGradientPanel2, ccGradientPanel3, ccGradientPanel4, pnlSearchButtons) and on three buttons (btnDelete1, btnHistory, btnCard). It uses BorderType.Flat and BorderType.Etched. The same buttons use DrawingType.Gradient, and txtSearchString uses InputType.Text. These names belong to the older style vocabulary. The sibling forms changing alongside this one show where that vocabulary is heading. BottomBorder and FlatBorderWithShadow become Simple, RaisedInner becomes Style3D, AlphaNumeric becomes String, TextAnything becomes General, and CurrencyString becomes Double. So the widget enums are probably being reduced. Every designer file has to be brought onto the surviving members, or the forms will not compile or load.

The mapping follows the visual intent of each old value. Flat was a plain outline, so it goes to Simple. Etched was a sunken or raised effect, so it goes to Style3D, which is what RaisedInner also becomes elsewhere. The gradient drawing mode on the buttons goes to DrawingType.Simple. Plain text input on the search box goes to InputType.String, which matches how Text is handled in the address form next to it. I keep each mapping the same across files, so that a given old value always lands on the same new one.

I could instead keep the old member names as obsolete aliases inside the enums and leave the designer files alone. I would rather not. The designer re-serializes whatever value it reads, so aliases would only delay the churn. They would also leave two names for one appearance, which defeats reducing the set in the first place. Editing the generated assignments directly keeps each form honest about what it renders. It is also how the other forms are being handled.

One edge case matters. btnDelete1, btnHistory and btnCard still carry GradientAngle, GradientColor1 and GradientColor2 after their DrawingType moves to Simple. I leave those values in place. They are harmless serialized state, and they keep the colours available if someone switches the drawing mode back later. With Simple drawing, though, they are probably ignored, so the buttons will likely render flat. I should check that the buttons stay readable with their WhiteSmoke or existing fore colours against whatever plain background they end up with. Apart from that, I keep BorderWidth, BorderColor, BorderStyle, Caption, Dock and Font exactly as they are, because only the enum values should move. The input change on txtSearchString should not affect KeyboardAssistanceRequired, which stays true. Whether String accepts the same characters Text did still needs a look in the input handling code.

Beyond this file, every other form that references the retired members has to be updated the same way. A project-wide search for the old names should come back empty. Any code-behind that sets these properties at runtime, rather than through the designer, needs the same treatment and still needs checking.

For testing, I want to pin down a few things. This form should construct without exceptions and open in the designer. The panels should report BorderType.Simple or BorderType.Style3D as mapped, and the three buttons should report DrawingType.Simple. txtSearchString should report InputType.String and still accept ordinary typed search text, including spaces. A quick visual pass on the search and sort panels would confirm the borders still look deliberate after the mapping.